The asset helpers that the title flow and the views rely on cannot be used yet. Queuing a file for the asset download, adding a path to a list, and preloading textures all throw instead of doing the work. So the title screen cannot work out what to fetch, fetch it with progress, or warm up images before showing them. On top of that, the CDN base address is only known once the server sends it, yet the CDN is also where the client finds the server's address. What is wanted is a working download queue with progress and an overall success result, texture preloading that never blocks the caller, and a CDN address known from the start.

Right now `AddDownloadPath`, `AddPathSafe` and `PreloadTexture` each throw `NotImplementedException`, so any table that queues an asset or any view that preloads textures fails at once. `CdnAddress` is an auto-property with a private setter, documented as coming from the server. That is circular: the server address file lives on the CDN host, so the client needs the CDN address before it has any server. I'm making `CdnAddress` a fixed getter and updating its comment to say why. The title scene's new server-check step probably reads from it before login. The emblem list path joins the other CDN path templates next to it.

For the queue, I keep one static list in this class. `AddDownloadPath` routes through `AddPathSafe`, which drops a null path or one with an empty `Url`, so tables can hand over optional entries without checking them first. The title flow then needs two steps. The first empties the queue and reports what is actually missing: it filters with `WWWFile.FileExists(path.LocalPath, path.Query)` so that a file already cached at its version is skipped, and it returns the skipped count so the screen can show it. The second downloads a given list. I keep these apart, rather than having one call that downloads the queue directly, because the scene may want to show the size or ask the player before it starts.

The download starts every file with `WWWFile.LoadFrom_DownloadPath` at `ORDER.FALLLOW` and counts completions in the callbacks. After each file it reports `count / list.Count` as progress. When the last file is in, it calls `done` once with the AND of every `IsSucceed`. An empty list would never fire any callback, so that case has to call `done(true)` up front. The `foreach` then simply does nothing. `PreloadTexture` reuses the download, ignores progress, and always calls its `done`. A missing image is just shown blank, and the caller should not stall on it. A texture with no file arrives as a null path, so I filter nulls out before downloading.

A test should pin down the following. An empty list calls `done` exactly once with true. Progress ends at 1. A single failed file makes `done` false while the other files still finish. Taking the queue clears it and counts cached files correctly. Null paths and paths with an empty URL never enter the queue. `PreloadTexture` with only null entries still calls `done`. The callers in the title scene, the news control and the texture extension still need a look to confirm they match these contracts.